Several test classes each carry their own copies of small helpers for waiting on a condition, pressing a key, checking whether something is on screen, and spawning a world template ahead of the ship. The copies have drifted: different time limits and different handling of templates. I want one shared set that every gameplay test uses, so tests behave consistently and fixes land once.

In the gameplay tests, the local Until runs frames until the condition holds or 60 * 100 frames pass. Place assumes the template has both a GameEnt and a HyperspaceMovement, and Shown wraps Game.Find. The base test class now provides Until (seconds-based, defaulting to 200), Press, Shown and a fuller Place. The fuller Place restarts a GameEnt only if one is present and places objects without movement directly by coordinates. It also restarts any Formation. So I'll drop the local copies here rather than keep them, because keeping them would hide the inherited ones and revive the drift.

The differences need checking. A failing wait here now runs for up to 200 seconds instead of 100. That affects how long a failure takes, and it can also change whether a test passes when a condition first holds between 100 and 200 seconds. Place now also restarts a Formation on the spawned object. For the templates these tests spawn, that is probably harmless, but it still needs a look. The rules tests relied on a 5-second default, so their calls must pass 5 explicitly. The base class also needs the Linq, Ixrorio and PathologicalGames usings. No new test is needed: the existing gameplay, rules, menu and store tests passing unchanged is the check.